Each test suite resets the game's process-lifetime statics on its own, and each covers a different subset. The download tests leave the saved game data and the Game Center service from earlier tests in place. A test that simulates a fresh launch should start from the same clean state as a new process, whichever suite it is in.

Right now the download tests' setup clears the BundleLibrary and BundleDownloadManager service instances, the GameSettings_Data loader instance, and the local asset path data, each through its own reflection call. The bundle tests clear only the first two. The save tests have their own Relaunch that nulls GameCenterManager's private static events, the GameCenterService instance and GameData's cached instance. None of the suites clears everything the others do. So a download test can read GameData or Game Center state left behind by an earlier save test, and the outcome then depends on the order the tests run in.

I'll gather all of these resets into one shared helper that every simulated launch calls, so the list of statics exists in exactly one place. Its small Forget primitive can also serve FrameworkTests' per-type loader reset. Once that's done, this file no longer needs System.Reflection. A test should check that a download run started after a save test sees freshly loaded GameData and no leftover event handlers.